In the OPC server wrapper, the field that caches the connection data item has an unreadable name (`PInMDrdUu7Z`). Anyone reading the lazy getter that creates this item and subscribes to its updates has no idea what is being cached. The field should get a name that says it holds the connection data item. Behaviour must not change.

The getter returns `PInMDrdUu7Z` when it is non-null. Otherwise it works out the address, builds a new `DataItem`, hooks `ConnectionDataItemUpdated` to its `Updated` event, and stores the item in the field before returning it. The handler name already says what the field holds, so `connectionDataItem` is the obvious name and matches it. The other cached items declared above (`vLeMDgwCDXq` and the rest) are `IDataItem` fields with equally unclear names. Renaming them would need me to know what each one holds, so I'll leave them for a later pass. The same kind of cleanup is being done in the drive control toolbar's saved button-state fields.

This is a pure rename of a private field. Only the declaration, the null check and the assign-and-return line touch it here. I still need to search the rest of the class for any other reference, such as a reset or an unsubscribe on disconnect, and update it too. There is no new logic to test. The existing behaviour to keep pinned is that repeated access returns the same instance and subscribes the `Updated` handler only once.